In the swept spectrum measurement, the trigger offset state can only be queried. Sending ":TRIG:OFFS:STAT ON" does not set it, unlike every other trigger setting. Programs must be able to switch the offset state on and read it back as "1".

Every trigger setting in this block is registered through SetScpiCommand under its bare header, and probably that makes both the set form and the query form work. m_triggerOffsetState is the one exception. It is registered as ":TRIGger[:SEQuence]:OFFSet:STATe" with "?" appended, and the comment says it is registered in its query form only. So a program that sends ":TRIG:OFFS:STAT ON" probably gets no match and the state never changes. A later ":TRIG:OFFS:STAT?" then reports the old value.

The fix is to register it under the same bare header as its neighbours, such as m_triggerDelayState, and to rewrite the comment to match. I'd rather not add a separate set registration beside the query one. Using the common form keeps the block uniform, and the query presumably still works the way it does for the delay state. I should still confirm that nothing else depends on the "?" form. A test should configure the swept spectrum, set the offset state ON, query it, and expect exactly one answer, "1".